The navigation task pane is built around a tree control type that no longer matches what TocTreeController expects. The controller's constructor now takes a Tools.UI.CustomTreeView.LorviLinTree, so handing it a CustomTreeViewControl no longer fits. The pane should host and pass the tree type the controller accepts, so the navigation pane builds and shows its table of contents again.

Right now, when MyCustomTaskPaneCollection is Nothing, the pane creates a CustomTreeView.CustomTreeViewControl(False) and assigns it as the WPFHost child. It then builds _tocTreeController by casting HostedWpfControl with DirectCast to CustomTreeViewControl. The TocTreeController constructor now takes a Tools.UI.CustomTreeView.LorviLinTree, so this call site no longer matches. I could leave the hosted control as it is and convert it at the call, but DirectCast would then fail at runtime unless the hosted object really is a LorviLinTree. The reliable approach is to build a LorviLinTree(False) from the start and cast HostedWpfControl to that same type. That way the creation and the cast stay in step.

I am assuming that LorviLinTree takes the same Boolean argument and supports what the controller sets, such as CanDrag. I still need to check that. I also need to look for any other place that builds TocTreeController or casts HostedWpfControl to the old type. A test should open the pane once and confirm that the controller is created without an InvalidCastException and that dragging works.